Disposing an ObbetecTransaction that was never committed or rolled back closes the connection but leaves the native transaction open. Code that does `using (var tx = conn.BeginTransaction())` and throws before `Commit` can therefore leave work pending on the SDK connection. Disposal should abort any unfinished transaction before releasing the connection, as ADO.NET callers expect.

Today `Commit` calls `sdkConnection.CommitTransaction` and `Rollback` calls `AbortTransaction`, and each then restores the connection's original state. `Dispose(true)` only calls `CloseConnection` in a try, with base disposal in the finally. Nothing records whether the transaction has already ended, so disposal cannot tell a committed transaction from one that was abandoned. The native transaction is simply left open. I will track completion in a private flag. Commit and Rollback set it only after the native call returns. That way a commit that throws still counts as unfinished, and disposal will then try to abort it.

In Dispose, if the flag is unset I call `this.Rollback()` and then `CloseConnection`. I reuse Rollback rather than calling `AbortTransaction` directly so that the flag gets set. But Rollback also calls `RestoreConnectionState`, which may close the connection, and Dispose then always calls `CloseConnection` as well. I need to check that closing twice, or the reference counting that comment implies, stays balanced. If the rollback throws, `CloseConnection` is skipped but base disposal still runs through the finally, and the comment should say so. The class header comment needs updating too. Tests should cover four cases. Disposing without commit aborts the transaction. Disposing after Commit or Rollback does not abort a second time. A throwing commit followed by dispose does abort. The connection ends up in its original state in each path.